A potency record's Duration is read as a whole number, so a fractional Duration in a table row loses its fraction. Skl_Lv_Duration and the factor columns already come through as fractions. Duration should keep its fractional value too, so buff lengths match the data.

Right now PontencyRecord reads Duration with Converter.Get<int> and then casts the result to float. A comment above it notes that a fractional Duration cell does not come through as a fraction. The neighbouring fields, Calc_Factor1 through Calc_Factor3 and Skl_Lv_Duration, all go through Converter.Get<float>, so only Duration is inconsistent. The field is already a float, so the integer parse is the only thing dropping the fraction. I'll read it with Converter.Get<float> and a 0.0f default, and delete the comment because it will no longer be true.

Whole-number cells should give the same value as before. What Converter.Get<int> currently returns for a fractional string is not clear from here. It may fall back to the default of 0, or it may truncate, and either way a fraction is lost. GetDuration probably combines Duration with Skl_Lv_Duration, so a test that builds a record from a row with a fractional Duration and checks both Duration and GetDuration would pin down the fix.